On Android, our custom controls and platform services do not take effect. MyEntry shows the stock keyboard return key instead of our Italian labels ("Login", "Avanti", "Invia", "Cerca"). The entry renderer also uses return-type names that do not match the shared enum, so it probably fails to build. The Android project needs to register and wire up its renderers and services so the app builds and behaves as intended.

MyEntryRenderer has the keyboard logic, but nothing in the file registers it with Xamarin.Forms. Without an ExportRenderer attribute tying TalroRen.MyEntry to it, Forms falls back to the default entry renderer, and the IME options and labels are never applied. The EditorAction handler and the switch that sets ImeOptions and SetImeActionLabel test ReturnType.Go, Next, Send and Search. The labels they set are Login, Avanti, Invia and Cerca, which suggests the shared return-type enum uses those Italian names. So I rename the cases to match rather than renaming the shared enum, which other shared code probably depends on. The IME mapping stays as it is: Login and Invia both map to ImeAction.Go, Avanti to Next, Cerca to Search. The focus rule also stays: only Avanti keeps focus so the next field can take over, every other action unfocuses, and InvokeCompleted fires in both cases.

The same registration gap exists elsewhere. MyFrame, MyButton, CustomMap, ExtendedEditor and BorderlessEditor each need their ExportRenderer. The FTP, file-manager and Methods implementations need Dependency attributes, or DependencyService will not find them. The FTP service also needs the TalroRen.LIB.Web import, and its success state should be FtpStates.Send. Methods drops its unused Android.Support and Provider imports. A test should confirm that MyEntry resolves to MyEntryRenderer, that each return type sets the expected ImeAction and label, and that Avanti keeps focus while still raising Completed.